The auth settings job tests cover password changes but not the SMS-driven parts of the motor-sheet section. Nothing checks that adding a control phone sends the right "NEW USER" SMS, that initialising the main phone sends the C-code and then, after a delay, the "INIT" message, or that changing and resetting the C-code sends the right SMS and stores the right code. These flows talk to a real car, and a silent regression would lock users out. End-to-end tests should pin the exact SMS text, the page flow, the stored C-code and the toasts.

The existing tests in this job class go through the app harness. They open auth settings with `OpenAuthSettings`, find cells in the `SettingsView`, tap them, and assert on `_app.Page`, `_app.Toasts` and the fake server state, for example `Device("d1")["_password"]`. The SMS-based commands in the section titled `Strings.AuthSettingsSectionMsTitle` have no coverage. I want two new facts that drive those commands the way a user would.

The first test covers the control phone and the main phone. The page seems to have two sections with that same title, one for the car and one for the beacon. I check that only the first is visible, so the test doesn't tap a hidden duplicate cell, and I look the cells up inside `sections[0]`. Adding a phone opens `AddControlPhonePageViewModel`. I enter a loosely formatted number, "8 999 555-00-11", on purpose so the test also pins the normalisation: the SMS text must be "NEW USER +79995550011", sent to +79991112233. The init command asks for the C-code, sends it alone, and then sends "123456 INIT" after roughly 10 seconds. That second message is asynchronous, so I use `WaitUntil` instead of an immediate assert. No toast should appear.

The second test covers changing the C-code and then resetting it. Both commands seem to show a confirmation first, so I queue `_app.Answer("OK")` before each tap. Change asks for the old code, with the page title `Strings.OldCCodeText`, then for the new one, with `Strings.NewCCodeText`. I assert both titles so the two pages can't be swapped without the test noticing. After that I check that "CHANGE C 123456 654321" went out and that the service now stores 654321. Reset only asks for a code and stores it locally. The test checks the stored value, the exact Russian toast, and that no "CHANGE C 654321 …" SMS was sent. That last check matters because a reset that quietly reused the change path would still pass a weaker test.

I put the C-code entry in a helper, `EnterCCode`, because it happens four times. It waits for a `CCodePageViewModel` page, remembers that page, sets the code, taps Ok, and waits until the current page is a different one. The wait is needed because the change flow goes straight from one C-code page to the next. Checking for a different page object, not for a different view model type, handles the case where the next page is another C-code page.

To read the stored code I resolve `ICcodeService` from `IoC.Container` and call `GetCcodeAsync`. It runs on `Task.Run` and I block on the result, so the continuation doesn't deadlock on the UI dispatcher the harness probably installs. Going through the real service, rather than peeking at preferences, keeps the test independent of how the code is stored. That requires new usings: System.Threading.Tasks, Autofac, TeltaVia.Services.CCode and TeltaVia.ViewModels.

The timing edge cases are mostly handled by the waits. The INIT SMS comes after the delay, and the new C-code is stored only after the SMS is composed, so I wait on `StoredCCode()` instead of asserting right away. The fixture's default `WaitUntil` timeout probably needs to cover the 10-second gap; I still need to confirm that. The phone number +79991112233 is presumably the seeded device's SIM number, and that needs a check against the fixture too.